The trooper tests check cover assignment in isolation but never exercise a squad trooper's full behaviour in a running game. Nothing confirms that a trooper actually reaches its assigned cover, opens fire on a droid that comes into range, and releases that cover slot when it dies. A regression in any of these would go unnoticed, so an end-to-end test is wanted.

The existing trooper tests, through the CoverTrooperOne helper, assign cover to trooper one and check which wall index the squad manager picks in whichOne[1]. Those checks only call trooperManager[0].Update directly. Movement, targeting, firing and cleanup after death all happen across whole game steps, so I want a test that drives game.Step() instead. The cover point I use is the bottom-centre of the assigned wall in terrain[0].wallRectangles. I step up to 200 times until the trooper is within 50 of that point, then assert it arrived rather than relying on the loop alone.

Next I place droid 0 directly above the cover point, 1000 up, and step up to 100 times until listofShots is non-empty. Then I assert droidTarget is 0. For the death case I reread whichOne[1], because cover may have been reassigned. I set alive to false and step once. After that, troopersAssignment[1] should be TrooperAssignment.still, and coverAvailable at totalCover.IndexOf(cover) should be true again. A small Location helper turns trooperLocation into a Vector2 for the distance checks.